The pencil marker painted in the row header of the last row of the users grid leaks a native icon handle on every repaint. Over time, with scrolling or resizing, the process steadily consumes GDI handles. The marker should look the same but stop leaking resources.

In the row post-paint handler, whenever the row being painted is the last row (`UsersGridView.RowCount - 1`), the code calls `GetHicon()` on the `BoxResources.pencil16` bitmap and wraps the result with `Icon.FromHandle`. It then draws that icon into a 16×16 rectangle. `Icon.FromHandle` does not take ownership of the handle, so the HICON is never destroyed. Because this runs on every paint of that row, handles pile up.

I could keep the icon path and release the handle myself with `DestroyIcon` through P/Invoke. There is no reason to, though. The resource is already a bitmap, so calling `g.DrawImage(BoxResources.pencil16, iconRectangle)` draws it directly without creating any native handle. The background fill and the rectangle maths stay the same. A test should check that repeated repaints of the last row leave the process's GDI handle count flat.